The editor popup's apply methods call their read and write helpers through names like SingletonHolder62, SingletonHolder134, StaticHolder60 and StaticHolder10. These names say nothing about what the helpers read or write. Reviewing which staff field or player position a method touches means chasing each helper to its definition. The file's header and doc comments repeat the same opaque names. I want these helpers to have names that describe the field or object they handle, used the same way in every file that calls them. Behaviour must not change.

Each player method in ActionWindow has the same shape. It calls SingletonHolder62.Invoke on the player to get the positions object, then passes that to a per-position invoker with a fixed ActionCodes index. ApplyPlayerFocus is the only player method that uses another numbered name, SingletonHolder562, as its invoker. On the staff side, the nested context's methods read a current value with one helper, run it through Owner.AdjustValue with Level, Strategy and a reset nullable adjustment, and write it back with another. SingletonHolder134, SingletonHolder653, StaticHolder60, StaticHolder10, SingletonHolder82 and SingletonHolder07 fill those reader and setter roles. The header comment and two doc comments name SingletonHolder62 and SingletonHolder82 directly, so the prose is as unclear as the code.

The real problem is readability. From the call site you cannot tell that SingletonHolder62 yields the player's positions object, or that StaticHolder60 is the byte reader behind both the performance and wage filter bands. The fix is to give each helper a name based on what it does. The player positions source becomes PositionsAndPlayerStaticCopy. The DMC invoker becomes PositionsDmcSetter. The short reader shared with the tenure band becomes StaffTenureAndStaffShortReader, and its alternate setter becomes StaffShortAltSetter. The byte reader and setter pair becomes StaffWageAndByteFourthReader and StaffByteFourthSetter. The sixth-byte reader becomes StaffHoursAndByteSixthReader, and the seventh setter becomes StaffByteSeventhSetter. Where a single helper serves two unrelated callers, the name includes both uses, so nobody assumes it is dedicated to one field.

I could add thin wrapper methods in ActionWindow with readable names and leave the helpers alone. That would double the indirection, and the other callers would keep the opaque names. Renaming the helpers themselves fixes every caller at once. That matters because these helpers are shared. The staff filter's band checks call the same tenure, wage, performance and hours readers. The portrait panel calls the hours and wage readers for image names. The player positions copy constructor calls SingletonHolder62 repeatedly. All of those sites have to move in the same step, or the build breaks.

Call order and arguments must stay exactly as they are. The player methods keep their ActionCodes indices and their calls to the positions source. The staff methods keep the read, adjust and write sequence with the same casts. Some names, such as StateHolderFiftyTwo, ServiceHolder111, KeystoneHolder and XenonSlot, are still unclear. I am leaving them for now rather than guessing at their roles.

There is one edge I should not hide by renaming. ApplyStaffByteFourth and ApplyStaffByteFifth read and write through the same helpers. After the rename, both will visibly use the "Fourth" reader and setter. This is not meant as a fix and I will not present it as intended. The fifth method probably needs its own review to confirm which field it should touch. Comments that name helpers get updated alongside the code, so the header and doc text stay accurate. That includes the doc comment on ApplyStaffByteSixth and the "every player method" summary.

For verification, the build is the main check, because any missed reference becomes a compile error. I would also search the project for each old name to catch comments and string mentions the compiler ignores. Beyond that, a test should apply each player and staff method to a known object and confirm the written values and ActionCodes indices are unchanged. The filter bands should give the same accept and reject results for boundary values around their min and max inputs.